When there is no network connection, the flats list in the mortgage request cabinet still gets marked as loaded. It should only count as loaded after the list has actually been fetched. Otherwise the screen behaves as if data is present when nothing was retrieved.

Right now `loaded` is set to whatever `ExceptionInterceptor.Intercept` returns. As the existing comment says, that value is true whenever the delegate finishes without throwing. The offline check inside the delegate does an early return, which counts as a clean finish. So an offline attempt reports success and `loaded` becomes true even though `Items` never changed. Anything that checks `loaded` to skip a later reload probably won't retry once the connection comes back.

I'll add a local `fetched` flag. It starts false and is set true only after the items are retrieved and the main-thread replacement of `Items` is queued. `loaded` becomes the interceptor result combined with `fetched`. This keeps the interceptor's exception handling as it is, and I don't have to change what `Intercept` returns for every caller. `Loading` is still reset afterward in every path. A test should check that `loaded` stays false offline and becomes true after a successful fetch, and that an exception still leaves it false.